The air-system defaulter assigns several integer defaults through explicit short casts: the sizing factors on the cooling, heating, preheat and precool coils, the cooling and heating sizing factors and minimum load on the split system, and the outdoor-ventilation leak rate. The casts add noise and tie the default code to how those fields happen to be stored, so it breaks or misleads whenever that storage changes. The defaults should read as plain numbers and survive a change to the fields' types. The values themselves must stay the same: 0 everywhere except a minimum load of 10.

Right now the populate methods for the cooling system, heating system, outdoor ventilation, preheat and precool coils, and the split system set their integer-style defaults as (short)0 or (short)10. Every other number around them is a plain literal or a float literal, such as DesignET = 95.0F or CoilBypass = 0.1F. So these casts stand out. They also state a storage type in code whose only job is to say what the default values are.

The cast does no work. In C#, an int constant converts implicitly to short when it is in range, and 0 and 10 are both in range. If the properties are short, a bare literal compiles the same way. If the property types are being widened elsewhere, which the related work probably does, a bare literal still fits and the default no longer repeats an outdated type. I'm not switching to float literals or named constants. The fields take whole numbers, and the comment on CoolSys.SizingFactor already explains that zero leaves the auto-sized capacity unscaled, so a bare 0 reads fine.

Edge cases are small. If any of these properties turns out to be an enum or some non-numeric type, a bare 10 would not compile and that would show up right away. Only a literal 0 converts to an enum implicitly, so MinimumLoad = 10 would fail. If one became a float, the int literal still converts, and the values don't change. I shouldn't touch any of the float literals or other assignments in these methods. Other defaulter or populator classes may use the same cast pattern, and I still need to check them so the style stays the same across the codebase. Any serialization or UI code that reads these fields is not affected by this cleanup.

A test should populate each of these objects through this defaulter and check the results. SizingFactor should be 0 on CoolSys, HeatSys, PreHeat and PreCool. ClgSizingFactor and HtgSizingFactor should be 0, LeakRate should be 0, and MinimumLoad should be 10. That pins the values regardless of which numeric type the properties end up with.